In the self-test question view there are two bugs. When a sub-question of a reading passage is on show, the tip (杀手锏) button opens the parent question's skill, not the sub-question's own tip. Also, resetting the view only restores the answer label's text colour, so the analysis and tip labels can stay highlighted.

In btnKill_Click the popup always reads nowmodel.Skill and switches on nowmodel.ShowType. That holds even when isshhowingcomplex is true and the button was enabled for nowsubmodel, so the user sees the passage-level tip, or none. I pick the model once: nowsubmodel when a sub-question is showing, otherwise nowmodel. Both the skill text and the ShowType switch then come from that model, so the popup's State matches the content it shows. A sibling view has the same handler and gets the same fix. When the view resets, only lblDA.ForeColor goes back to Black while lblJie and lblJQ keep their colour, so I reset all three in one assignment, as the Tag and Image resets already do.

A test should open a reading passage, select a sub-question, judge it, and click btnKill. The FormShowSkill text should be that sub-question's tip, not the parent's. The test could also check that the labels are black again after moving to another question.